The UI text resources sit under the FenneRix.AppStrings namespace, and some keys have awkward names, such as ErroAbrindoATabela_ for the "error opening table" prefix. We want the localized strings to live in one Fennerix.Localization namespace that every form and helper uses. Then the Portuguese texts can be found and checked in one place, and no key can end up with empty text.

This configuration file imports FenneRix.AppStrings and builds the lExibeErro.Acao messages from Strings.ErroAbrindoATabela_, with the table name quoted after it: 'Configuracoes' or 'Indicadores'. This happens both in the read path and in the save path, before rscmdConfiguracoes.Open. The resource class now lives in Fennerix.Localization, and the table-error key there is ErroAoAbrirAtabela_. So I swap the using directive and point all three Acao assignments at the new key. The text around each call and the quoted table names stay as they are. I keep the short Strings. form through the using rather than fully qualifying it. Another form writes the full Fennerix.Localization.Strings path because it referenced AppStrings.Strings directly. Here the using already covers it.

Other files still carry the old namespace or keys. At least one more file imports FenneRix.AppStrings, and the balance-registration form uses AppStrings.Strings.String144 through String149. Those need the same move, and I should search for any leftover ErroAbrindoATabela_ reference. A test should reflect over the public static string properties of Strings and assert that none is empty. It should also pin a couple of known Portuguese values, for example Celula returning "Célula", so that a broken resource lookup shows up.